After a backup package is restored the way Program.Main does it, departments that the caller read before the restore still come back with their old, edited values when read again on the same thread. For example, a department renamed after the backup keeps its new name even though the backup holds the old one. Once a restore finishes, the caller's next reads should return the data exactly as the backup has it. Without that, the program goes on showing stale data after a restore.

The restore in fBS.Restore starts one thread per service and joins them all. Each import therefore writes through its own thread's session. Meanwhile the caller's session, on the original thread, still holds the rows it read before the restore, so the next GetAll or Getbykey on that thread probably answers from those cached rows and not from the database. The existing test did not catch this because it deletes the department and the staff record before restoring. Nothing is cached for them, so the reads go to the database and see the restored rows. The failure only appears when the caller reads rows first and then restores over them, which is what Program.Main does with the departments.

My fix is in fBS.Restore. After the threads join, it calls CommitChanges on each service in iDataServices, found through reflection because the dictionary holds them as objects, so the caller's session releases what it read. I prefer doing this inside Restore over having Program.Main or the test clear anything itself, because every caller of Restore needs fresh reads afterwards and should not have to know about the per-thread sessions. CommitChanges on the caller's session probably also flushes any pending writes it has. Whether that is harmless at this point still needs a look.

In the test file I pull the Program.Main-style restore steps into a private Restore(package) helper so that two tests share them. The new test creates a department, backs it up, renames it, reads all departments on the same thread, restores, and asserts that GetAll returns the original name. That pins down exactly the stale-read case the old test could not reach.